The test suite says little about how the shipped work-order project looks and behaves once its main form is open. Three things go unchecked. A grid column, once shown, should stay the same column object. A row whose repair status names a style should draw in that style's colour. Moving the mouse into the "资料" ribbon group should run the project's handler for it once, without errors. The temp copy the tests open holds only the script, not the two lock icons the project ships with. Tests in other classes also cannot easily query a copy's database.

Today `CopyProject` builds a fresh temp folder and copies only 维修工单.sql into it, then hands back the path of the database file. The shipped project folder also holds 关锁.ico and 开锁.ico. Anything in the project that loads those images from beside the database would find nothing. That is probably why behaviour that depends on them cannot be tested faithfully. I'll copy all three files in one loop over their names, so the temp copy matches what a user opens. `CopyProject` is already `Friend Shared`, and the new job-test classes call it for their own copies, so its signature stays as it is.

The private `Scalar` opens an ODBC connection on this class's own `_file`, so nothing outside the class can use it. I'll move the body into a `Friend Shared` overload that takes the file path, and keep the instance version as a one-line call to it. The existing tests in this class don't change, and other test classes can then read a copy's database without repeating the connection code.

The first new test covers column identity. The loader rebuilds parts of the table as the grid comes up, so a `Col` fetched by name might later differ from the one fetched by index. It could also differ from the one the filter code resolves from the current cell. I'll select the first main page and pump messages so the grid handle really exists. Then I'll check that `Cols("处理状态")` is the same object as `Cols(c.Index)`. Finally I'll set the current cell and check that `Syscmd.Filter.CurrentCol` hands back that same object. The grid index is `c.Index + 1`, which suggests the grid has one leading column ahead of the data columns. The drawing test relies on the same offset.

The second test covers drawing. The loader change reads the table-extend system table and gives each `DataTable` its style rows, so `Styles("待件")` should have back colour #C0E0FF. I'll set GD0003's status to 等待件, which the project's DrawCell code should map to that style. Then I'll render the grid to a bitmap and sample a pixel three pixels inside the bottom-right corner of the 客户地址 cell. That point avoids both the grid lines and any text. The display row I sample is 2, on the assumption that GD0003 sits third. I should confirm that against the shipped data, or the test will fail for the wrong reason.

The third test covers the ribbon. I want proof that the project's MouseEnter handler is actually attached to the 资料 group. I'll read the group's private `MouseEnterEvent` field by reflection. That ties the test to C1 internals, but it is the only direct check that the handler is attached at all. The handler brings 配件设置 forward, so that form has to be open first. To raise the event, I'll call `OnMouseEnter` on the panel that hosts the group's label, then again on one of its child controls. The handler must count once, because moving within the group is not a fresh entry. The handler's failures would go to trace output, so a `TextWriterTraceListener` collects them, and the test expects it to stay empty. I remove the listener and close the form before asserting, so a failed assertion doesn't leave either behind.

Together these tests should pin down five things. The copied project is complete. `Col` objects keep their identity. A named style reaches the painted pixels. The ribbon handler is joined and fires once per entry. It also runs cleanly.